The corporation screens build several colours from red, green and blue only, relying on `SharedColor` to fill in the alpha. These are the member badge palettes (gold for the leader, green for tier 1, blue for the other tiers) and the salary timer tints. Every colour should state its opacity outright, so that these tints still show fully opaque when `SharedColor` is used without an implicit alpha.

In the members screen, the leader branch and the non-leader branch build `color` and `color2` with the three-argument `SharedColor` form and pass the result through `SharedSpriteHelper.SharedToColor`. The non-leader branch picks green for tier 1 and blue for every other tier. The salary sub-view mixes both forms. Its solid tints use three arguments, while its faded ones already pass 109 as a fourth. So opacity is sometimes explicit and sometimes implicit. The implicit cases depend on whatever default the three-argument overload supplies, which is probably opaque but still needs a look. If that overload is dropped or its default changes, these badges and labels could turn transparent or stop compiling.

The fix is to pass 255 at each of these call sites. I keep the RGB values exactly as they are. I'm not touching the `SharedColor` constructor itself, because other callers elsewhere in the project likely depend on it and are handled separately. The call sites that already pass 109 stay unchanged. I also need to search the rest of the project for other three-argument `SharedColor` calls. A useful test checks that the leader, tier 1 and higher-tier badges and both salary states come out with the same RGB as before and an alpha of 1.